The getter that maps `orgType` to a display label is hard to read. It first copies `orgType` into a local named `text` and then copies that into a second local, `text2`. Every comparison in the chain then runs against `text2`, a name that says nothing about what it holds. Matching entity classes nearby have the same problem with names like `num` and `num2`. I want the getter to read clearly, with one well-named local for the organisation type. Its behaviour must stay exactly the same, including the fallback when `orgType` is null, so reviewers can follow the mapping without tracing pointless aliases.

The getter reads `this.orgType` into `text`, copies it into `text2`, and then checks `text2` for null. If it is not null, a run of ordinal, case-sensitive equality tests compares it with strings from `ProtectedStrings.StringDecoder.Decode`. Each test returns a second decoded string for its match. A null value, or a value that matches nothing, falls through to the default below the chain. The double aliasing does nothing: both locals point to the same string, and `text` is never used after the copy. The names are the only problem. The same rename is going on in sibling entities, such as `hoursToSign`/`hoursSoFar` and `wholeNumber`/`decimalNumber`, so this getter should follow that style.

I'll drop the redundant copy and use a single local called `type`. I won't read `this.orgType` directly in each comparison. A local keeps it to one field read and makes the null guard clearly cover every comparison below it. I'll also leave the if-chain as it is rather than turn it into a switch or a dictionary. The comparison values come from runtime `Decode` calls, so a constant-case switch won't compile. A lookup table would change when and how often the decoding happens, which is more than a naming cleanup should touch. The decode keys, their order, `MethodImpl(MethodImplOptions.NoInlining)` and the existing comments all stay as they are.

No other code needs to change, because the local is private to the getter. A test should check that every known type still returns its paired label, that null and unknown values still hit the default branch, and that comparison stays case-sensitive. With that in place, a later refactor can't quietly change the mapping.